Iterating over the list types in the Util namespace, such as CVector, with foreach or any LINQ or IEnumerable consumer fails, because both enumerators return null. These collections need to enumerate their items in index order like a normal list.

Right now both GetEnumerator methods on the generic base list return null. Any foreach or IEnumerable-based call on a CVector or a sibling type therefore hits a null reference as soon as it asks for the enumerator. The items live in m_buffer, with m_count live entries, and they are cast to ImplType on the way out, as CopyTo already does. I'll make the generic GetEnumerator an iterator that yields the items from index 0 up to m_count and casts each one. The non-generic version will just forward to it, so there is only one implementation. Note that ForEach walks backwards from m_count - 1. I'm still choosing forward order for the enumerator, because it matches CopyTo and what callers expect from foreach.

There's no version check, so changing the list while enumerating won't throw. Yielded items reflect m_count as it is at each step. A test should check that an empty list yields nothing, that a filled CVector yields its items in insertion order, that the count matches, and that the non-generic IEnumerable path gives the same sequence.